The box where a player types the last part of the IP address they want to connect to accepts any integer, including values above 255, which cannot be valid in an IPv4 address. Such values should be rejected the same way non-numeric input already is, so no invalid address is ever built.

OnChange parses ConnectIP.Text with int.Parse inside a try. When that throws, TryError is set and aaaa falls back to MyAdress, the last accepted number. The summary says this path restores that number and moves the cursor back one place. Empty text gives 0, which clears the box. Because int.Parse accepts 256, 999 or any other integer, an out-of-range octet gets accepted as MyAdress.

The smallest fix is to parse with byte.Parse instead. It throws for anything outside 0–255, so over-range input goes down the existing catch path without a separate range check or new branching. The result still widens into the int aaaa. One edge case is probably worth a look: byte.Parse accepts a leading minus sign but throws for any value below zero, though "-0" may still parse, so negatives end up in the catch path too. I also need to update the summary comment.

A test should type "255" and expect it to be accepted, then type "256" and expect the text to revert to the previous value. It should also confirm that empty input and "0" still set MyAdress to 0.